Store's serializer claims to support more value types than anything in the game actually saves. Its documentation and type table list doubles, Vector2, Vector4 and Color alongside the types that are really used. That widens what a save file may contain and what has to be maintained and tested, for no benefit. Store should support exactly the types that stored data uses: nested Hashtables, strings, bools, ints, longs, floats, Vector3, Quaternion, and arrays of these. Its summary should describe that set accurately.

Today Store keeps a name-to-type table that includes "double", "Vector2", "Vector4" and "Color". Freeze has a dedicated branch that writes a double with the "R" format under the invariant culture, and Thaw has a matching "double" case that parses it back. Any struct with no other handling, such as the vector types and Color, falls through to the reflection branch, which walks its public instance fields. The class summary advertises all of these. As far as I can tell, the stored data in the game only ever holds floats, Vector3 and Quaternion among the numeric and struct types, so the extra entries are dead weight.

I plan to shrink the type table to string, bool, int, long, float, Vector3, Quaternion, Hashtable and object. I will drop the double branch in Freeze and the double case in Thaw, and rewrite the summary to match. I am keeping the generic reflection path for structs rather than special-casing Vector3 and Quaternion, because it already serves them and I don't want to touch it here.

One edge case needs checking. If any existing save or default data still holds a double, Vector2, Vector4 or Color, Thaw will no longer recognise that type name. A double passed to Freeze would also now go through the IConvertible branch without the "R" format. I should probably search the storageData getters and their defaults to confirm that none of them produce these types. A test should round-trip each remaining type through Freeze and Thaw: a float must come back exact, and Vector3 and Quaternion field by field. Enums should come back as int.